The informations manager has two concurrency faults. GetInformationList locks a different object from every other member, so it can run while another thread is changing the data. The handler that relays InformationChanged events runs without any lock, so notifications can interleave with reads and with blocking or unblocking. Also, nested AllowNotifications(false) calls retake the snapshot each time, so the changes reported when the last block closes are measured from the innermost block, not the outermost. Readers should get consistent data, and notifications should cover everything changed since the first block opened.

Right now syncObject is taken only by GetInformationList. Its own comment says every other member locks on this, so that reader does not exclude the writers. DomainInformation_InformationChanged runs on whatever thread raises the event and calls NotifyDomainInformationChanged and NotifyPublicInformationChanged with no lock at all. So a notification can run while AllowNotifications is swapping currentTKData to backupData. The fix I want is one lock for everything: GetInformationList moves to lock(this), and the event handler wraps both notify calls in lock(this). The other members already use this, so unifying on syncObject would mean touching every member and be more churn. I'm keeping the field for now and correcting its comment to say no member locks it. Locking this from inside an event handler brings a deadlock risk. If a subscriber to the notify events calls back into the manager on another thread and waits, it would block. Same-thread reentry is fine because Monitor is reentrant. I still need to look at what the notify methods' subscribers do.

The second issue is in the notificationsAreBlocked branch. Each false call increments notificationBlocksCount and calls BackupData unconditionally. A nested block therefore overwrites the snapshot, and changes made between the outer and inner blocks are never reported. Guarding BackupData with notificationBlocksCount == 1 keeps the outermost snapshot. currentTKData = backupData still runs on every call, which is harmless because it points at the same snapshot. The summary doc on AllowNotifications needs the same correction.

Tests should cover three things. First, with nested false/false, a change made before the inner block is still notified on the final true. Second, GetInformationList blocks while another thread holds the lock on the manager. Third, an InformationChanged raised from a worker thread during a block swap sees a consistent state.